The bag's kind filter does not work for the game's own item kinds. Config items whose show type is one of the kinds after KEY (crystals, alloys, equipment materials, "other" and so on) cannot be loaded. So the filter tabs cannot separate materials from potions and tickets. The hero tests should prove each kind shows up on its own tab, and that the hero attribute panel shows the leader's quality.

Today the config serializer only maps ShowType values up to KEY and throws on anything else. Once it reads and writes values 10 to 16 as themselves, bag items carry their real kinds and the bag test has to follow them onto the filter tabs. At present the bag test clicks TownUI/Bottom/Bag and waits straight for "Stamina Ticket", then checks the potions and scrolls. It never picks a tab, so it proves nothing about sorting by kind. I want it to wait until the grid is filled (a label on row 4's third item), then open BagPanel/Top/Sort/Btn and pick FilterItemPanel/TypesItem6, the equipment materials tab. On that tab it should see Refine Stone and a Strengthen Stone row, and Small Potion should be absent. That absence is what shows the tab really filters and is not just listing everything. It then switches to TypesItem7 for the other items, and the existing Stamina Ticket and potion checks run there unchanged. The short wait after opening the sort button lets the filter panel appear before its toggles are clicked.

I am driving the UI rather than asserting on the model's item list, because the bug users see is the tabs. In the same file I also pin the leader's quality on the attribute panel as "1" followed by a newline, so a quality such as 10 or higher cannot match by prefix.